When the watcher sends its PID list to the multiplexer, both allowed and blocked PIDs come out wrong. Any PID above 255 is truncated. Blocked PIDs are sent through with their original PID unchanged, so the multiplexer never actually blocks them. Every PID should be sent intact. Blocked entries need to be marked so the multiplexer drops them.

Right now both loops that fill dataPack.PIDsList cast element.PID to byte when setting OldPID and NewPID. MPEG-TS PIDs are 13 bits wide, so any PID above 255 gets truncated and points at the wrong stream. The fix for the width is to cast to ushort in both loops. I'm assuming MUXPidsListEntry's OldPID and NewPID fields can hold a ushort, probably because they are declared that way already. That needs a check, because if they are still byte the new casts won't compile. The byte-sized layout of the struct matters too if it is marshalled to the device.

The blocked loop over m_BlockedPids currently copies the PID into NewPID unchanged. That makes a blocked entry identical to a non-blocked one, so nothing gets blocked. I want blocked entries to set NewPID to 8192, one past the largest valid 13-bit PID, which the multiplexer can read as "drop". Outputs and Info stay as they are. A test should send a PID above 255, for example 0x1FFF or 4096, and check that OldPID is preserved in both lists. It should also check that NewPID equals the PID for non-blocked entries and is 8192 for blocked ones.